The forms that implement IGeneral each give IsValidate a different default Mode when no Mode is passed: BLANK, Delete, Save, New, None, a bare 2, and others. A call without a Mode therefore means something different on each form. All of them should default to the same, neutral View mode.

In this report form, IsValidate defaults Mode to EnumDataMode.BLANK. Its body starts by checking that line items are selected in ctrlProductSelection and does not branch on Mode, so here the change mainly brings the signature in line. Across the STR and dispatch forms the defaults are scattered. frmWarehouseTransfer does compare Mode against GotToAddMode and GoToUpdateMode. frmMasterSTRViewDetail uses a bare 2, and I can't tell what that value means without looking at the enum. I'm picking View because it reads as the neutral default. Some defaults are named members such as BrowseOnly, NavigationMode, Browse, Read and Assign, and I need to confirm that each of those exists in Utility.EnumDataMode.

I'll make the same edit on every implementer rather than change the interface default. VB enforces matching optional defaults between an interface member and its implementation, so I should check that IGeneral.IsValidate itself defaults to View. Along the way, rptShopInterTransferReport's SetButtonImages has to implement IGeneral.SetButtonImages by its correct name. frmSTRByInvLevel should implement IGeneral directly. A build of all of these forms is the real test. Beyond that, I'd check that a call to IsValidate with no arguments on frmWarehouseTransfer still skips the add/update shop check.